The reader login window is supposed to offer two requests: a password reset and an extension of the reader card. The handlers for both are there, but nothing on the form calls them, so a reader who has forgotten a password or whose card has expired has no way to ask from the login screen. The request form is also given a display phrase as its action, and that probably does not match the action the request form expects. Readers need both requests reachable from the login window, each opening the request form with its own title and action.

The login form already has btn_ForgetPassword_Click and btn_ExtendCardDate_Click. Each creates a frmLibraryReaderRequestResetPass, sets _actionName and lbl_Title.Text, and shows it modally. But the form declares no button for either handler, InitializeComponent creates none, and panel1 holds only the library name label, the group box with the card number and password fields, the login button and the logo. The two requests are dead code that a reader cannot trigger.

The second problem is in what the handlers pass. _actionName gets Localization.Thủ_tục_cấp_lại_mật_khẩu and Localization.Thủ_tục_Gia_hạn_thẻ_bạn_đọc, which are Vietnamese phrases for display. An action name should be a fixed code that the request form can dispatch on. It should not be text that changes whenever the wording is edited. I'll set "SENDEMAIL" for the password reset and "RQEXTENDDATE" for the card extension. I still need to check that these are the exact codes the request form compares against. The window title stays localized through Yêu_Cầu_Cấp_Lại_Mật_Khẩu and Yêu_Cầu_Gia_Hạn_Thẻ_Bạn_Đọc. With that change the two "Thủ tục" entries in Localization have no callers left, so I'll delete them rather than leave strings nobody uses.

For the controls I'll follow the style already in InitializeComponent, not build the buttons at runtime. That means fields declared next to btn_Login, creation at the top of InitializeComponent, and a property block for each. Both buttons are flat, with a hand cursor and RoyalBlue text, so they look like links and not like a second login button. They are 164 by 30 and sit side by side at (312, 334) and (480, 334). That keeps them inside the 673 by 375 panel and clear of the group box. I'll give them TabIndex 4 and 5 so they come after the login fields in tab order, and I still need to check that nothing else in the panel already uses those values. Their KeyDown also goes to TestKey, like the other controls, so the keyboard behaves the same whichever control has focus. Text is left empty here, so the captions probably get set elsewhere, for example from localization when the form loads. I still need to check that, or the buttons will show blank.

Adding them to panel1 is easy to forget. A button that is created but never added to a container never appears, and that would repeat the very bug I'm fixing. The new Add calls go after the logo so the existing z-order does not change.

These requests are open to a reader who has not logged in yet. The request form should therefore check only that the card number and email belong together. The extension request is a good example, since its whole use case is a card that may already have expired.

Tests should pin down three things. Clicking each button opens frmLibraryReaderRequestResetPass with the matching localized title. Each request succeeds only when the card number is paired with that card's own email. A full sign-in from the main window still works around these changes. Each click opens a modal dialog from inside a form handler, so the helper that answers dialogs has to let the nested dialog keep being serviced. That means deferring the form callback with BeginInvoke instead of running it inline, and wrapping the progress form's ShowDialog in the same message-box watcher. Once Run does that wrapping, callers like the reader-info and sign-out tests no longer need their own Boxes around SignIn.